The target list's view-state getter throws a null reference when the player context or its diplomacy logic block is missing, for example before diplomacy data is ready. The target list should still classify ships by friend-or-foe state instead of crashing.

Right now the getter casts GameManager.Instance.PlayerContext to ProjectXPlayerContext. It calls GetLBDiplomacy() and casts the result to LogicBlockDiplomacyClient with no checks. If the context is not a ProjectXPlayerContext, the call to GetLBDiplomacy dereferences null, and if the diplomacy block is absent or of another type, the call to CalcTargetListViewState dereferences null. An exception inside a property getter used by the UI is a bad failure mode.

I'll guard both steps. When the diplomacy client exists, CalcTargetListViewState still decides. When it doesn't, I fall back to IFFStateToSelfShip alone: Enemy maps to TargetListViewState.Enemy, Friend maps to Friend, and everything else maps to DiplomacyNeutral, which the getter already returns earlier for some cases. That is better than throwing or always returning neutral, because hostile ships stay visibly hostile.

Other UI classes are dropping their private PlayerCtx properties in favour of base.PlayerCtx. That refactor is separate, so I'll keep the direct lookup here. A test should cover a null context and a missing diplomacy block with each IFF state, and confirm the diplomacy path is still used when it is available.